The pregnancy length is written as a bare 280 in the remaining-time label, and the onboarding due-date calculation also carries bare numbers (280, and 266 from conception). These figures should come from one shared definition so the countdown and the due-date calculation cannot drift apart.

GetRemainingLabelQuery computes the days left as 280 minus App.User.GetDaysPregnant() plus 1. It then splits that into weeks and leftover days for the "N weeks and M days to go!" label. The Android onboarding screen computes the due date with its own literals: the last-period date plus 280, or the conception date plus 266. Nothing ties the two 280s together, so editing one leaves the other behind. I want named values in the Core onboarding feature: OnboardingValue.DaysFromLastPeriodToDueDate and OnboardingValue.DaysFromConceptionToDueDate. The query and the Droid onboarding code will both reference them, which means adding the Cysarex.Pregnancy.Mobile.Core.Features.Onboarding using in each file.

Putting the values in Core rather than in a platform project lets shared and platform code use the same source. The arithmetic does not change: the +1 stays, and so does the integer division and modulo by 7. The behaviour should be identical. A test should pin down the comment's example: 100 days pregnant gives "25 weeks and 6 days to go!". It should also assert the constants equal 280 and 266. Any other place using these literals, such as an iOS onboarding screen, probably needs a look too.